The in-app trial service builds its offer and start-result objects in an older positional shape that no longer matches the shared licensing contract types. The shared types now use named properties, and the rest of the app, including the licence and trial interfaces, is moving onto them. I want the service to return the offer and the start result in the shared shape: a start outcome, a reason text when it does not start, an expiry and a tier. The service's behaviour should stay the same. Then every caller reads one consistent set of fields, and the project builds again.

Right now `InAppTrialService` builds `InAppTrialOffer` positionally from tier, days and expiresAt. It builds `InAppTrialResult` positionally from Started, ExpiresAt, Tier and Message. The interface the service implements now lives beside `ILicenseService` and `ILicenseCache` and imports `AlmeBex.Licensing.Contracts` and `AlmeBex.Core.Store`. So the trial types are probably the shared contract classes now, with init-only properties and not primary constructors. The offer exposes Enabled, Eligible and Days. The result exposes Started, Reason, ValidUntil and Tier. The positional calls no longer bind to those.

I am moving each construction site to object initializers and not adding positional constructors back onto the contract types. The contracts should stay plain data holders that other projects can share. A constructor kept only for this service would pull the two shapes apart again. The mapping is direct. Message becomes Reason, and ExpiresAt becomes ValidUntil, which stays nullable when the row has no parsable expires_at. When `GetOfferAsync` hands back an offer, it sets Enabled and Eligible to true along with Days. The other paths in that method presumably return null as before, and that is worth checking. The offer shape has no tier or expiry field, so the values the service still parses for them no longer go into the offer.

Every failure path keeps its exact text: "Not signed in.", "Server returned no data.", "Server returned empty result." and the "Trial signup failed: " prefix with the exception message. All of these now go into Reason with Started set to false. Callers that read `.Message` or `.ExpiresAt` on the result still need a look and will have to switch to Reason and ValidUntil. Tests should cover three cases. With no session, the result is Started false and Reason "Not signed in.". With empty RPC content, Reason is "Server returned no data.". A row with started and an expiry fills Started, ValidUntil and Tier and leaves Reason null.